The shop's cannon item scripts reach the language and analytics managers through the generic form `MonoSingleton<LanguageManager>.instance` and `MonoSingleton<AnalysticManager>.instance`. Everywhere else these managers should be reached the same way as `UserData.instance`, by calling `.instance` directly on the manager's type. The cannon shop items should be brought in line. They need to keep showing the same localized "you have bullets" text and send the same purchase analytics events as they do today. This one access style should apply across all the cannon item classes, not just one of them.

Right now `MultipleCannonItem` reads its localized strings with `MonoSingleton<LanguageManager>.instance.GetStringByKey(...)`. It does this in four places: in the display code that fills `yourValue.text` with either "you_have_bullet" or another key, and inside each of the three `BuyCannon` callbacks for packs of 25, 50 and 75. Each callback also reports the purchase with `MonoSingleton<AnalysticManager>.instance.SendEventHit(AnalysticCategory.BuyCannon, ...)`. The same file already uses `UserData.instance` directly, so two styles of singleton access sit side by side in one class.

The aim is one style. I'll write `LanguageManager.instance` and `AnalysticManager.instance` directly, matching `UserData.instance`. That only compiles if each manager exposes a static `instance` that code can reach through its own type name. A subclass of a generic singleton base usually does, but I still need to check how `LanguageManager` and `AnalysticManager` are declared before relying on it. The other option is to keep the generic form and convert `UserData` to it. That points the wrong way. The short form is what the rest of the code appears to prefer, and it reads better inside these lambdas.

Nothing about behaviour should change. The string keys stay the same, as do the `string.Format` arguments (`amount`, `UserData.instance.MultipleCannon`), the pack sizes and the analytics label format "Multiple " + pack + ", price " + price with action "buycannon". One edge case is when the callbacks run. If `instance` does lazy lookup or creation in the base class, the direct access has to resolve to the same object, or the display and the analytics could hit a second manager. I'll confirm there is no separate static field that shadows the base one.

`TrapCannonItem`, `LaserCannonItem`, `SniperCannonItem` and `HeavenFlyCannonItem` have the same pattern and need the same edit. I'll also search the project for any other remaining `MonoSingleton<...>.instance` uses. For tests, a purchase in each pack size should still show the updated count from "you_have_bullet_rich" and send exactly one `BuyCannon` event with the same label as before.